The test helper that boots the program always loads the core in development mode. This means no test can see how the real device controllers identify boards on serial ports. Tests need a way to start outside development mode, while existing callers keep the current behaviour.

Today the test-side Program.Start mirrors ApplicationLoader. It creates the Modules directory, builds an ApplicationCoreLoader and calls core.Load with the PlatformRegistrar and a hard-coded true for development. The store and portfolio are then wired from the container. Development mode probably swaps in dummy electronics. A test that wants the family controllers to answer simulated boards on COM ports therefore has no way in. I could add a second helper, but that would duplicate the whole start sequence.

A parameter is the smaller step. I'll give Start an optional bool that defaults to true and pass it straight to core.Load. Every existing Program.Start() call keeps running in development mode unchanged. The class summary should say development mode is now the default rather than fixed. A test should then start with false and check that boards are identified by their controllers. A second test should confirm that the parameterless start still exposes the dummy electronics.